After the second upgrade, the FTUE step only takes the player back to the world map and ends as soon as the map is entered. The tutorial should instead have the player fight the last of the first tutorial's missions at poi_seattle. Its end shows the final FTUE screen and grants the hero. The step should finish only when the player has won there a third time.

Right now PostSecondUpgradeFTUEStep subclasses PostFirstUpgradeFTUEStep, but its parameterless constructor calls the MetaFTUEStep constructor directly. It therefore inherits the old "return to world map, done on entry" behaviour. The parent is being reworked to derive from FirstFTUEStep and keep its handlers. It gains a constructor helper taking a wins count, stores that count in m_winsNeeded, and ends in update() once the Normal-campaign wins at poi_seattle reach it. The first-upgrade step passes 2.

The second-upgrade step just needs the same behaviour with a threshold of 3, so I route its constructor through the parent's helper with 3 rather than copying any logic. Calling the MetaFTUEStep constructor directly would now skip FirstFTUEStep's setup and leave m_winsNeeded unset, which is the real risk here. I also update the doc comment to describe the Seattle mission, the FTUEEnd screen and the hero reward.

A test should pin two things. The step must not complete at two wins at poi_seattle and must complete at three. Wins recorded at other POIs or in non-Normal campaigns must not count toward the threshold.